The DVB-T channel scan can fail partway through with an index-out-of-range error when the frequency table has rows with several entries, because more scan results are recorded than there is room for. Also, a channel saved after an earlier frequency needed an offset retry can end up with that stale offset added to its frequency. The scan should complete and store correct frequencies.

The three per-result arrays, iDfreqoneseqCount, iDfreqfullseqCount and iDfreqtableNumber, are indexed by iDfreqtableList, which advances once for each scan pass that produces a result. They are currently sized by iDfreqtable.Length, the number of rows. But iDfreqtable is jagged, and the scan probably makes one pass per entry after the first in each row. So a row with many entries can produce more results than there are rows, and the index runs past the end. I'll size the arrays by the total pass count: the sum over rows of each row's length minus one, clamped at zero with Math.Max so that an empty row doesn't reduce the count. A fixed large size or a growable list would also work, but the exact bound keeps the existing array types and the existing comment's guarantee true. I still need to check that the pass loop really does skip index 0 of each row.

Separately, offect holds the offset last tried during lock retries (-DOffset, then +DOffset), and it is added to the saved Frequency. Nothing resets it for a new frequency, so one retry leaks into every later save. I'll reset it to 0 before each frequency's retry logic. A test should scan a table whose rows are longer than the row count, and a table where a retry happens before a clean lock, and check the stored frequencies.